Uploading a document for a patient currently files it under whatever user id the client sends, and for any patient id at all. The upload should use the signed-in user instead, and only go through for patients that user is allowed to see.

Right now the upload handler looks up the patient from request.PatientId. If the patient exists, it looks up the user from request.CurrentUserId and builds a Document from fileName. Both ids come from the caller. Nothing here ties the upload to the session or asks whether that user may work with that patient. The CurrentUser property and Bus.UserHasAccessToPatient already exist, and the questionnaire save paths and MAID/SAFE-care handlers are getting the same check. So the plan is to use them here rather than trust request.CurrentUserId or add new logic.

I'll read CurrentUser once and require three things: the patient is not null, the user is not null, and Bus.UserHasAccessToPatient passes. Only then do I reload the user in the unit of work by CU.UserID. I keep that reload because the user probably needs to be attached to this DbContext. A missing session or a refused patient should take the same path as a missing patient; I still need to check what that path returns. Tests should pin that a stranger's patient gets no Document, and that a forged CurrentUserId is ignored.